The hull geometry figures and plate labels (plugin 176) and the general cross-section plugin (276) need states, label options and views that the shared plugin model enums cannot express today. The shared model should offer the names these plugins use, without breaking plugins that already depend on these enums.

The shared enums in GALDALOR.Commons.Plugin.Model only carry the members earlier plugins needed. The edit-state enum stops at EditOff and the cross-section plugin's Invisible. The label enum has explicit values Default = 1 through Never = 4. The view-mode enum ends at Standard3D. The hull geometry figures also need Exclusion, Unknown and EditNone, and label kinds such as Length, Name, None, All, Elements, Id, Panel, Spans, Stiffener and Structure. The general cross section needs separate side and cross views, so I am adding XZView and YZView.

I append every new member at the end of its enum. Inserting them elsewhere would shift the implicit values of existing members. Any value already stored as a number, or compared by number, would then quietly change meaning. In the label enum, Never = 4 stays explicit and the new names continue after it. That means None does not get the value 0 there, and callers must not assume it does. Unknown is also not the default of its enum.

I group the new names under comments that give the plugin number, so it is clear who relies on them. Plugins 176 and 276 probably still need to switch to these members, and that still needs a look. A test should check that the existing members keep their numeric values and that each new name parses and round-trips.